Time series cannot use the Kacher cache state today. The KacherTimeSeries state type is only compiled in under a conditional symbol, and the Kacher state cannot be cloned, so a series that is padded or copied fails. Kacher rasters refuse to be built at all. I want a Kacher-backed time series to behave like an ordinary one. It should start out null, hold the values written to it, and keep them when extended. The timeseries test file should also match the renamed NonInteractiveIO Save and LoadSingleTimeSeries calls.

Right now TimeSeries only handles TimeSeriesStateType.KacherTimeSeries inside an #if KACHER block, so a normal build has no such case. KacherTimeSeriesState.Clone throws "not implemented", and my guess is that padEnd goes through it, so growing a series would fail. There is also an ordering bug in the thread-assignment code. When a best thread is found, AssignKacherTSThread runs before TSthread is set to bestThread, so the column comes from the wrong thread. I'll remove the conditional, move the assignment after the thread is chosen, and write Clone so it makes a new state with the same time step, calls init with the same start and count, and copies each item. Copying item by item is plain but it only uses calls the state already has. The Kacher raster state gets real get and set access through the Kacher library as well, and its raster test changes from expecting NotSupportedException to checking values.

In this test file, the load-test helpers still call NonInteractiveIO.save and loadSingleTimeSeries. Those need the capitalised Save and LoadSingleTimeSeries names so the file compiles.

The new test should cover the edge cases. It builds two daily ramps with different lengths and steps, one ending 31 December 1992 and one a day earlier. For each ramp it inits a Kacher series over the same span and asserts that an element is NullValue before anything is written. It then copies the values in and pads both series to 10 January 1993. Finally it checks that the counts agree and every item matches. This exercises the uniform-null start, the column assignment, and the Clone path under padEnd. Using two series does not check that they don't overwrite each other's columns.